The checkout delivery page no longer builds against the current shared model. It still refers to the online payment method under its old name, IPG, and the model now appears to call that member Online. The page needs to follow the new name while keeping its current behaviour. An online-payment delivery with no payment provider should still show the notice, except for own-shop subscriptions. The payment section should still appear for online-payment, electronic and instant-printing orders. The fixed electronic and instant-printing items should still carry the online payment label.

In this page, the online payment method is referenced in four places, all through MelnoLia.CosmosDb.Model.Mpk.PaymentMethod.IPG. The first is the guard that shows the "no payment provider" notice. It fires when CurrentDelivery's method is online, Providers.Count is 0 and the subscription kind is not OwnShop. The second is IsPaymentSectionVisible. The third and fourth are the label lookups in LngCommon.Enums.PaymentMethods for the fake electronic and instant-printing delivery items. The shared model seems to have renamed several enum members. The related editor code moves to EditorTypes.PrintPackEditor and AdvanceEditor, EditorVersion.V3 and LastUploadSources.WebInput. So PaymentMethod.IPG probably no longer exists, and this file stops compiling.

The plain fix is to swap each reference to PaymentMethod.Online. I won't add an alias or a local constant. The model is the source of truth, and a shim would only hide the rename. The comments that still say "IPG" describe the concept well enough, so I can leave them for now. There are a few things to check that I can't settle from this page alone. First, the PaymentMethods dictionary in LngCommon must be keyed by the new member. Otherwise the indexer throws at render time for electronic and instant-printing orders. Second, Online should keep the same underlying value as IPG. If it doesn't, stored deliveries and orders would deserialize to a different method. Third, any other page or service that still names PaymentMethod.IPG needs the same update.

Tests should pin down the behaviour, not the name. An online-payment delivery with an empty provider list shows the notice for a normal subscription but not for OwnShop. IsPaymentSectionVisible is true for an online-payment delivery and for the ElectronicDelivery and InstantPrinting methods, and false otherwise. The preselected electronic and instant-printing items render the localized online-payment text.